The client needs several new settings that the shared configuration class cannot provide yet. These are a test-versus-production switch (ToolTest), the evaluation subsystem address, the interface app_id and access_token, and the scan-code and government-procurement service addresses, all read from the ini file. It also needs a place to hold the signature control authorisation fetched from the server after login, and to remember reading positions in bid files. Without these, the new login, upgrade and bid-reading features cannot find their endpoints or state.

The static configuration class in BridaLin.Common.Utility exposes settings as static properties; the last one returns a fixed "KEY_PLACEHOLDER". Nothing in it covers the new services. I will add read-only properties for ToolTest, EvaluationSubSystemUrl, app_id, access_token, ScanCodeUrl and GovProcureUrl. Each getter calls OprateIniHelper.Read with a key that matches the property name. Because the getters call the helper on every access instead of caching, an edited ini file is probably picked up without a restart. Keeping key and property names identical makes the ini file easy to fill in. That helper lives in BridaLin.DB.Common.Utility, so I need that using directive, and the project reference to it still needs a look. I still need to check what Read returns for a missing key, because callers comparing ToolTest to "1" or "2" must handle null or empty. Any other value means production, with the upgrade check run first.

DriveLicese is a plain settable static property. It starts as null and is filled after login, so code that reads it earlier has to expect no value. BidFilePosition is a public static Dictionary<string, string> keyed by file path. It is in memory only and not synchronised. The new SaveToXML/LoadFromXml helpers are probably how it gets persisted elsewhere. A test should confirm that each property returns the ini value for its own key and that BidFilePosition starts empty.